The tree viewer no longer builds against the shared libraries. Those libraries have renamed several things the viewer depends on. The merge-result branch value is now called `Merged`. The edition enum has been reshaped. The subtree-take call now names its filter flag differently. The pluralize and CSS-class helpers are no longer extension methods. Two namespaces it imports are gone or unused. The viewer should compile again and keep its current behaviour: the three side-by-side branches, the "Take" menu items only on sides A and B, the username lookup for the server edition, progress messages, and scroll-into-view.

Today TreeViewer refers to the merge-result branch as Branch.M. It does so in the branches array, in the context-menu guard that hides the "Take" items for the merge side, in Reload and in child loading where A, B and M items are set on each node by index, and when it reloads the diagram viewer after a take. The shared enum now calls that member Branch.Merged. PropertyRow is being moved the same way, including its TreeBranchIds map and the IsDiffMode-dependent skip. So every reference here has to follow. This is a pure rename. The merge side keeps its meaning everywhere, and the guard still keeps the "Take" items off it.

The "Take All Matching the Filter" item passes a named argument to TakeSubtree. That parameter is now matchingFilterOnly instead of allMatching, so the call has to use the new name. The value stays true and the Disabled state still comes from HasAnyFilterApplied. I keep the named-argument form rather than switching to a positional one. That way, the meaning of the flag stays visible at the call site. It also avoids silently binding to the wrong boolean if the signature has others.

GetUserName gates its lookup on the edition. The enum no longer has the member this code compares against. Other callers are being pointed at DesktopFull for the desktop checks, so the server-side case here probably corresponds to Edition.Enterprise. I should confirm that mapping against the enum definition before settling on it. If it is wrong, the username fallback would kick in for the wrong edition. The code would compile and the mistake would still go unnoticed.

The progress texts in the mark-as-reviewed flow call Pluralize as a string extension. The scroll selector calls AsValidCssClass on the node id. Neither is available as an extension any more. I call Utils.Pluralize with the word and count. I call PropertiesUtil.AsValidCssClass fully qualified through AlraNex.DiffAndMerge.Implementation.Utils, which matches what PropertyRow does. I use the full qualification rather than a new using because "Utils" already appears as a namespace segment in the imports. A bare name could be ambiguous. I still need to check that the unqualified Utils in the Pluralize calls resolves to the intended class and not to a namespace. The CSS token must be produced exactly as the item template produces its data-selector attribute, otherwise scroll-into-view silently finds nothing. I should look at the template and make sure it goes through the same helper.

The imports of AlraNex.Backend.Implementation.Services and AlraNex.Blazor.Models.Dialogs.GenericProgress are dropped. That is only correct if nothing left in this file needs them. Progress is still used for Text, Value and NotifyObservers, so its type must resolve through another import. I should confirm that rather than assume it. The same goes for ImpactedService and anything else that might have lived in the removed Services namespace.

For testing, the checks I care about are behavioural. The context menu for a node on the merge branch must have no "Take" entries, while A and B still show them. The filter-take must pass matchingFilterOnly as true. Reload and child loading must place the third list under the merge branch on each node. The scroll selector for an id with characters that are not valid in CSS must match the template's attribute. The progress text should read singular for a count of one and plural otherwise. GetUserName should take the server-edition path only for the intended edition.